If I edit a note's text and then resize it or drag it somewhere else, the edit is lost when I quit the program. The resize or move seems to count as having saved the note, even though only its size or position went to the database. Text and colour changes made before a resize or move should still be saved on quit.

Both saveSize and saveLocation write only their own columns: the size columns in one case, and the position taken from DesktopLocation on mouse-up in the other. When ExecuteNonQuery returns zero or more, each of them still sets ib_saveChk to false. That flag probably tells the note's full save, and the quit path, whether unsaved text or colour remains. So a resize or move after a text edit clears the flag, and the edit is never written. The fix is to leave ib_saveChk alone in both methods. I won't have them also write the memo text. That would make partial saves do the full save's job, and their queries touch only size or position. The error message when the result is below zero stays as it is. I'll update the comments in both methods so they say the flag is untouched.

A test should create and save a note and then change its text. It should then fire labelResize_MouseUp and FormPostIt_MouseUp and assert that getSaveChk() is still true. After that it should quit, restart, and check that the new memo text is read back from the list.